The list comparison result's ListWarning does not reflect the warning raised while the target service object is checked, so callers can miss real list warnings. The service-instance lookup loop also fails when a service object has no service instance reference. Both need fixing.

Right now compareListResult.ListWarning is written earlier in the method. After that, a later branch only flips the local listWarning flag, and the comment there says the result has already been written. The problem is that the checks against the target service object come after that write. So when one of them sets listWarning to true, the result never sees it. The simplest fix is to assign listWarning.ToString() to compareListResult.ListWarning once more, right after the last check that can set the flag and before the missing-reference loop. That way the result carries the final state. I also need to update the comment so it no longer says the value was already written. I keep the earlier write rather than removing it, because other code between the two points may read it, and that still needs a look.

Separately, the loop that stops at the first service object with a named service instance ref reads serviceInstanceRef.Name directly. A null ref makes that throw. With serviceInstanceRef?.Name, a null ref counts as an empty name and the loop just moves on. Tests should check two things. First, ListWarning comes out "True" when only the target-service-object check raises the warning. Second, a null service instance ref no longer throws.